The employee standard view still shows the cards tab, which it should hide. Its remaining tabs (details, work history, leave, work calendar) are numbered as if that tab were gone, so the visible tabs and their numbering do not match. Once the view opens, the cards tab should be hidden and every tab should line up with its number.

The employee presenter only picks its details part through CreateDetailsPresenter. Nothing in it acts when a view is attached. The view counts its tabs as details, work history, leave and work calendar, leaving out the cards tab. But hiding that tab seems to depend on the view's control visibility being applied, and the presenter never asks for it. So the tab stays visible and any logic that uses tab positions is off by one. I'll override SetView, call base.SetView first, and then ask the typed view to apply its control visibility. Doing it at SetView means it happens as soon as the view is attached, before filling or tab selection that uses those positions. Waiting for FillView could run after position-based code has already used the tabs.

I use a null-conditional call because SetView may be called with null when the view is detached. TypedView would then be null. That method probably needs checking on the employee view interface. A test should attach an employee view, then check that the cards tab is hidden and that each remaining tab index matches details, work history, leave and work calendar.